The client no longer builds because the patient validator and several other places use enum member names that don't match the current enum definitions. A patient whose gender was never chosen must still be refused when saved, so each reference has to use the real member names.

In cPatientValidator, the Gender rule compares against eGender.Unknown. The patient view model, however, maps any gender text it can't match, including "Choose", to eGender.eUnknown. Its comment says validation then rejects eUnknown. So the rule has to compare against eUnknown. That is the value the UI actually stores for an unset gender. I could add an Unknown alias to the enum instead, but that would leave two names for the same unset state. The rename elsewhere (the converter's NoAnswer, lowercase male/female) is already moving toward one name. The FirstName, LastName and DateOfBirth rules and their messages stay as they are.

The same mismatch runs through the codebase, so the fix isn't confined to this file. The gender converter and the patient view model need the same correction. So do the activity, therapy, diabetes-indicator and bolus enum references, and probably further places that still need a look.

A test should build a valid patient and check that it gives no errors. It should then break FirstName, Gender (set to eUnknown) and DateOfBirth (one day in the future) one at a time. Each broken field should produce exactly one error, carrying that field's property name.